The configuration tool's pages are not tied to the main menu. Its list of pages, and with it the Previous/Next order, is set up on its own, and pages are probably all built before the user opens them. So the tool can hold pages the menu doesn't offer and pays a start-up cost for pages nobody visits. The Central-i connections management page should also join the sequence as its first step. What I want is this: only configuration pages the menu lists are reachable, always in one fixed order, and each page is built the first time it is shown.

Today `SetTool` returns early unless `_ConfigurationNameToTool` already has the name. That means the dictionary has to be filled with live `IConfiguration` instances before any page is shown. I expect the current setup builds every page up front and wires its upload, download and error events there. Meanwhile `_ConfigurationToolsName`, which Previous/Next walks, is filled separately. Nothing ties either structure to the names the menu actually carries. The old `DataRecLib.Types` using also looks unneeded here and can go.

I'll keep one static table of (menu name, factory) pairs in the Previous/Next order, with the Central-i page `CentraliMain` first. I'll add an `InitToolsList` method that takes the menu's tool names. It keeps the table entries whose key is among those names, so the order comes from the table and not from the menu. It also starts an empty instance dictionary.

`SetTool` will first check the filtered name list, so both unknown names and pages the menu lacks are ignored as before. It then builds the page on the first visit, subscribes `UploadEndedEventHandler`, `DownloadEndedEventHandler` and `ErrorEventHandler` once, and caches the instance. The `First` lookup can't fail, because the filtered list only holds table keys.

I chose a table of factories over letting the menu file's page classes drive construction. The tool needs a fixed navigation order and concrete types it already knows. Reflection would also add a failure mode for every page.

Some edge cases need care. The table keys must match the menu's `Name` strings exactly, or a page silently drops out of navigation. Calling `InitToolsList` again throws away built pages, but their event subscriptions remain on the old objects, so it should be called once. `SetTool` before `InitToolsList` would hit a null list, so whatever creates this tool must call it with the menu's tool names first. I still need to check where that call belongs, probably where the main window reads the menu and builds its navigator.

Tests should pin down a few things. Only configuration pages named in the given list survive, and they keep table order. A non-configuration or unknown name leaves the current tool and the buttons unchanged. A page is constructed and wired only once across repeated `SetTool` calls. Checking every table key against the shipped menu file would catch name drift.